Several names in this class read wrongly. The fallback player-name number sits in a variable called startChar, though it is neither a character nor a starting point. The lobby-update helper it calls has a doubled word, UpdateLobbyLobbyDataAsync. Clean these up as part of a wider naming pass so the code says what it does, with no change in behaviour.

When no player name is available, the code takes playerId.GetHashCode(), multiplies it by its own sign to make it non-negative, divides by 100000, and formats "Player {n}". Calling that number startChar misleads readers into thinking it's a character code, so I'll rename it nameNumber. The arithmetic stays exactly as it is. That includes the edge where Math.Sign of zero gives zero, and the existing comment's example still holds. Just before the scene load, the code calls LobbyManager.UpdateLobbyLobbyDataAsync with the lobby id, name and player count, then sets GameManager.expectedPlayerCount.

The doubled name is defined on the static LobbyManager, so the rename has to be made there too. This call must switch to UpdateLobbyDataAsync, and a project-wide search should find any other callers that still use the old name. The ordering stays the same: expectedPlayerCount is set only after the update succeeds. Because this is purely a rename, compiling the project is the main check. Beyond that, a quick test can pin down that the fallback name for a known hash comes out the same as before.